The VAT amount written into the transfer's remittance data (TaxAmt) depends on the machine's regional settings. The same input, "12,50" or "12.50", can come out as different amounts on different machines. Both forms should give the same value on any machine, so the exported payment file is correct whichever workstation produces it.

Right now the VAT string goes straight into Convert.ToDecimal with no format provider, so it is parsed with the current culture. On a Polish-locale machine the comma is the decimal separator. There "12.50" probably either throws or has the dot read as a group separator, giving 1250. On an English-locale machine the same thing happens to "12,50". The existing comment already admits this. Errors end up in BLEDY, but a misread value is worse because it passes silently.

I'll turn any comma into a dot and then parse with CultureInfo.InvariantCulture. Both spellings then read as 12.50. The null-conditional keeps the current behaviour where null gives 0. Text that can't be parsed still throws into BLEDY. One edge case is a value with thousands separators such as "1.234,56". After the swap it has two dots and probably fails to parse, but VAT amounts here are likely plain decimals. A test should check "12,50", "12.50", null and garbage text under both pl-PL and en-US current cultures. I'll update the comment to match.